The method in ContactService that builds a ContactGroupContainer from the contact response is hard to read. Its local names tell you nothing. The list it collects groups into is called response1, which is easy to confuse with the response parameter. The teacher and personnel groups are called assignmentGroup and assignmentGroup2, which suggests they hold assignments. Please give these locals names that match what they hold, so the grouping logic can be followed and reviewed easily. Behaviour must stay exactly as it is: the same groups, in the same order, with the same contacts.

The method starts with an empty list and fills it with ContactGroup objects. First it may add a guardians group, if that group has contacts. Then, for each index record, it looks in the list for an existing group keyed by type and SchoolId. It does this for Classes, then Teachers, then Personnel, and creates a new group when none is found. It appends contacts from the record's collections. A group goes into the list only if it has contacts and is not already in it. Finally the list is assigned to contactGroupContainer.ContactGroups next to the school name dictionary.

The problem is naming only. The accumulating list is called response1. It sits beside a parameter named response, which is checked against null at the top, so a reader can easily take one for the other. The teacher group is named assignmentGroup and the personnel group assignmentGroup2, even though their Type values are ContactGroupType.Teachers and ContactGroupType.Personnel. The only well-named group locals are classGroup and guardiansGroup. Why the others ended up named this way is unclear. Either way, the names work against the comments, which already describe the lookups as keyed by the teachers and personnel types.

I'll rename response1 to contactGroups, because that is what it holds and it matches the property it is assigned to. I'll rename assignmentGroup to teacherGroup and assignmentGroup2 to personnelGroup, following the existing classGroup pattern. I considered pulling the repeated find-or-create-then-add-if-non-empty block into a helper, since the code clearly invites it. I'm leaving that out. It would change structure along with names, and the lambdas differ in the contact type and the filter used for each kind. A plain rename is easy to verify by eye and carries no behavioural risk.

Edge cases only matter in one way here: a rename must not change semantics. Every occurrence has to be caught. That includes the FirstOrDefault lookups, the Contains checks, the Add calls, the AddRange calls, and the final assignment. If one is missed, the code either fails to compile or, worse, binds to some other variable in scope. C# rejects names it cannot resolve, and none of the new names shadow anything in the method, so the compiler covers most of the risk. I still need to check that nothing else in the method, such as the guardians section, uses response1 in a line I haven't touched.

All of these are method locals, so nothing outside the method depends on their names, and no other file needs to change. The public shape of ContactGroupContainer stays the same.

No new test is strictly needed. Existing tests for this method, if any, should pass unchanged. A useful test would pin down the current behaviour anyway. A school that appears in several index records should produce one Classes, one Teachers and one Personnel group, each holding the merged contacts. Groups with no contacts should be left out. The guardians group, when present, should come first. That guards the reuse and dedup logic if someone later does the helper refactor.